Callers refer to SharePoint column kinds by upper-case names such as TEXT, NOTE, DATETIME, LOOKUP, COMPUTED and MULTICHOICE, and the ColumnType enum lacks these. Computed, lookup and multi-choice columns also have no kind of their own. They should be recognised and handled like other unsupported columns, so calling code compiles and such fields still produce column info.

ColumnType currently lists kinds like Text, Note, DateTime, Boolean, Number, Currency, URL, User and Others, and the factory switch maps each to a ColumnInfo subclass, with Others going to OthersColumnInfo. Callers use upper-case names and expect Computed, Lookup and MultiChoice to exist, so they fail against the current enum. I will add the three new members and then upper-case aliases that point at the existing values (TEXT = Text and so on). That is better than renaming the members, which would break everything already using the Pascal-case names. Because the aliases share values, the switch needs no extra cases for them, and adding them would actually be a compile error from duplicate case labels.

For now the new kinds have no special parsing. I will route Computed, Lookup and MultiChoice to OthersColumnInfo by falling through to the Others case. Enum.ToString and parsing on aliased values can return either name, so any code that serialises the kind name still needs a look. A test should confirm that each alias equals its Pascal-case member and that the factory builds an OthersColumnInfo for all three new kinds.